Subscribing or unsubscribing to an event with no payload means calling EventCenter.Subscribe2 and Unsubscribe2. Events that carry a payload use plain Subscribe and Unsubscribe. This inconsistency is confusing and easy to trip over. The parameterless calls should use the same names as the parameterized ones.

EventCenter keeps parameterless handlers in parameterlessDic. Callers register them through Subscribe2 and remove them through Unsubscribe2, both taking a GameEvent and a UnityAction. The generic overloads that take UnityAction<T> are already called Subscribe and Unsubscribe. The "2" suffix carries no meaning and has to be memorised. C# overload resolution can tell UnityAction apart from UnityAction<T>, so I can rename the parameterless methods to Subscribe and Unsubscribe and let them sit beside the generic ones. The publishing side already follows this pattern: Publish(F) and Publish(W, n) both go through the same name.

One edge case is a method group such as OnPlayerDead in the demo's Start and OnDestroy. For an Unsubscribe(F, null) call, I expect it to resolve to the non-generic overload, because type inference cannot succeed from null. Where the generic form is needed, the call sites already pass the type argument explicitly, as in Unsubscribe<int>(W, null) and Subscribe<SomePlayer>. Every caller has to be updated: the demo, FrameworkTests, ComponentTests, and probably other files. The existing tests should still confirm that parameterless and typed handlers fire, unsubscribe and clear independently.